The score countdown drains a point per rendered frame-slice instead of once per second of game time. On fast devices points vanish faster, on slow ones slower, and whether pause stops it is unclear. Points should drop once per second of scaled time, at any frame rate, and not at all while paused.

In score.Update, while the player is not moving between positions (anterior and posi both 0 or both 14) and ponto is above zero, TIME grows by Time.fixedDeltaTime on every Update call. fixedDeltaTime is a constant step, not the time the frame took. So the countdown follows the frame count, not the clock, and the existing test passes by running "frames 51". The fix is to add Time.deltaTime instead. That is real scaled time, so it also stops while timeScale is 0, which is probably what pause sets (that still needs a look). The sprite animators movtex and movertex make the same mistake and get the same change.

The test should set a frame duration that divides a second exactly, for example 0.25, and check two things. First, four frames take one point off 225, leaving 224. Second, pausing with Escape and running many frames takes nothing off. The shared test setup should also give unscaledDeltaTime a default so other tests stay predictable. Because TIME is reset to zero rather than carried over, leftover time is still dropped after each point.